The generated proxy classes for our server persistent classes, Etikette among them, still declare method return types with the old `CacheReturnType` enumeration. Other generated proxies use `CacheType` or `CacheSequenceType` for the same job. The client library we are moving to identifies value types through `ClientTypeId`, so these proxies no longer line up with it. Every wrapper method should declare its return type in the library's current form, with unchanged behaviour: same server calls, same arguments, same C# return types. That way the proxies build and keep working against the updated client.

Every wrapper in Etikette follows one pattern. It takes a `CacheMethodSignature` from the connection. It calls `SetReturnType` with a value from `CacheReturnType`, then adds the arguments in the server's parameter order. It runs the method through `RunClassMethodS` or `RunMethodS` and casts `ReturnValue` to the matching return-value class before the finally block. The class methods cover:
- the `GetNextEtiketteNr…` counters
- `IDKEYDelete` and `IDKEYExists`
- the `…IsValid`, `…DisplayToLogical` and `…LogicalToDisplay` helpers for KostenJeEtikette, Laenge, Mandant and Materialtyp
- `MandantIdxExists`

The instance methods cover `InputFile`, `InputStream` and the `LagerPrint…` and `LagerortEtikettentyp…` object and object-id getters.

The problem is only how the return type is named. Against the updated client these proxies should identify types through `ClientTypeId`. The old enumeration names no longer match what the library expects, and across the code base the same idea is spelled three ways: `CacheReturnType`, `CacheType` and `CacheSequenceType`. I want one spelling everywhere. It is probably the library moving away from the older enumerations, but I should confirm which of them it still ships before I treat any as gone.

The mapping is direct:
- `CacheInt` becomes `tInt`
- `CacheStatus` becomes `tStatus`
- `CacheBoolean` becomes `tBool`
- `CacheDouble` becomes `tDouble`
- `CacheString` becomes `tString`
- `CacheBinaryStream` becomes `tBinary`

The one I check most carefully is `CacheBinaryStream`. The getter casts to `CacheBinaryReturnValue`, so `tBinary` is the id that agrees with the cast. The comments state the rule I must keep: the declared type has to match the cast after the run. A mismatch would surface as an InvalidCastException, and only after the server call has already happened.

I could regenerate the proxies from the server definitions rather than editing the type ids. That would also touch checksums, property metadata and hand-added comments, and would put a lot of unrelated churn into a change that only needs a type-name swap. I keep each wrapper intact:
- the return-value casts stay as they are (`CacheIntReturnValue`, `CacheStatusReturnValue`, `CacheBooleanReturnValue`, `CacheDoubleReturnValue`, `CacheStringReturnValue`, `CacheBinaryReturnValue`)
- the argument lists stay the same, including the by-reference `true` flag on `id` in `IDKEYExists` and `MandantIdxExists`
- `InputStream` keeps passing its stream typed as `CacheBinaryStream`; that is a stream class, not a return-type tag

The same switch is needed in the sibling proxies. Some use `CacheType` in `PropertyInfo` entries, where the two pointer properties become `tInt`. Some pass an explicit date tag to `Add`, some use `CacheSequenceType` in `Auftragspos`, and the property getters in the TalleBex classes use `CacheReturnType`. I also need to search the rest of the project for any remaining use of the old enumerations. A project-wide search for `CacheReturnType.`, `CacheType.` and `CacheSequenceType.` should come back empty once everything is converted.

A test should pin down that declared type and cast agree for each kind of return:
- an int counter such as `GetNextEtiketteNrProjekt` returns a number
- `IDKEYExists` returns a bool
- a status method such as `LaengeIsValid` returns a status object
- `KostenJeEtiketteDisplayToLogical` returns a double
- a `LogicalToDisplay` method returns a string
- `LagerPrintGetObject` returns a byte payload

None of these should throw InvalidCastException. I would also cover the by-reference `id` overload of `IDKEYExists`, so that the id written back by the server still reaches the caller.